The loaders for the five challenge high-score tables each deserialize their saved data into a local variable named endlessData, even though that data is challenge scores and not endless-mode data. Anyone reading or maintaining the loading code is likely to think the challenge tables are being filled from the endless save, which is confusing and invites mistakes when the code is copied or changed. The challenge loaders should use a name that says what the data actually is. Nothing in how the tables load or behave should change.

Each of the five challenge load blocks follows the same pattern. It builds an XmlSerializer for the matching type (ChallengeOne through ChallengeFive) and deserializes the stream into a local. It then loops i from 0 to 4, copying PlayerName[i] and Time[i] into the numbered StageData arrays: PlayerName1/Time1 for challenge one, up through PlayerName5/Time5. After that it sets the matching MainMenuScreen.challengeXFound flag. In every block the local is called endlessData. That name probably came from copying the endless-mode loader, and it was never updated.

The behaviour is correct. The issue is that the code misleads. A reader skimming the challenge-two block sees StageData.PlayerName2 being fed from endlessData and has to check the declared type to confirm that it really is a ChallengeTwo. A later edit that follows the name instead of the type could wire the wrong data into a table.

I'm renaming the local to challengeData in all five blocks. I chose one shared name over challengeOneData, challengeTwoData and so on because each variable lives only inside its own block next to an explicitly typed declaration. A per-challenge suffix would add noise without making anything clearer. It also keeps the five blocks textually parallel, which makes it easier to see any real difference between them. I'm not going to merge the five blocks into one generic helper here, even though the repetition suggests it. That would change structure and error handling across the file, and the goal right now is only to make the name accurate.

The rename is purely local. The variable is declared and used inside the same scope in each block, so no other reference can break. The serializer, the types, the loop bounds, the StageData targets and the found flags all stay the same. I need to check that I replace every use in each block, meaning the declaration plus both assignments in the loop. Missing one would fail to compile, because endlessData would no longer be in scope. I also need to make sure I don't touch the endless-mode loader itself, where endlessData is the right name. Other places in the project that save the challenge tables probably use the same copied name and are worth a look, so the save and load sides read consistently.

The edge cases are the ones the code already has. A file with fewer than five entries would still index past the end of PlayerName or Time. The rename neither fixes nor changes that, and I'm leaving it alone here.

For verification, a test should load a saved file for each of the five challenges and assert that StageData.PlayerNameN and TimeN match what was written, and that the matching challengeXFound flag is set. This pins down that the per-challenge wiring still sends each challenge's data to its own arrays. That wiring is exactly what a misleading name could have hidden.